Saving audio produces broken WAV files. The loader mixes every channel down to a single mono buffer, but the writer still stamps the original channel count and frame-based sizes into the header, so multichannel sources come out with wrong sizes and the wrong channel layout. At 32 bits the writer emits raw floats under a PCM format tag, and the loader scales 32-bit samples by an odd divisor. Reads also run past the data chunk into trailing chunks. Saved files should be valid mono PCM that reload to the same samples.

When loading, each frame's channels are summed and divided by m_channels into m_data, so the buffer is mono with one value per frame. The writer ignores this. It computes blockAlign as m_channels times bytes per sample, writes m_channels into the format chunk, and sizes the RIFF and data chunks from m_numFrames. For a stereo source the header promises twice the data actually written. The fix is to describe what the writer really emits. blockAlign becomes just m_bitDepth/8, the channel field becomes a literal 1, and both sizes come from m_data.Length. Keeping the original channel count and writing each sample once per channel would also work, but that only copies the mono mix and wastes space, so I am not doing it.

The 32-bit case has two faults. On write, w.Write(m_data[i]) writes a float's bits while the format tag says integer PCM. I will scale to Int32 with -0.5 + 2147483647.5*x, so -1 and 1 map to the ends of the signed range. On read, the divisor 65536.0*65536.0 - 128.0 is near 2^32, not 2^31, so values come out at about half scale. Dividing by 2147483648 makes it symmetric with the writer. I still need to check that the other bit depths round-trip the same way.

The read path sets `available` from the stream length. A file with chunks after the data, such as LIST metadata, then gets those bytes decoded as audio. Bounding it by m_offset + m_bytes keeps reads inside the data chunk, and the existing Math.Max(0L, …) clamp still covers offsets past the end.

Tests should round-trip a stereo 16-bit and a 32-bit file. They should check that the saved header has one channel, a block align of bytes per sample, and a data size of m_data.Length times that. Samples should match within one quantisation step, and a file with a trailing chunk should decode no extra samples.